A misspelled parameter name in the turret's angle-range check makes the code harder to read and search. It should be spelled correctly, as part of a wider cleanup of spelling mistakes in identifiers across the project, with turret behaviour unchanged.

`AngleBetween` in `TurretController` tests whether its first argument lies strictly between `a` and `b`. When the gap between them is over 180 it takes the wrapped side by negating the direct comparison. The logic is fine, but the first parameter is spelled `checkAnagle` in all eight places it is used. I rename it to `checkAngle` and leave every comparison exactly as it is. The same cleanup also fixes similar typos elsewhere, such as the scroll variable in the camera code and the interpolation method in the interest point code.

The method is private and static, so the rename stays inside this class. The only risk is a caller that passes the argument by name. I expect calls here to be positional, but a quick search for `checkAnagle` should confirm nothing else refers to it. Because behaviour must not move, an existing or quick test of `AngleBetween` should still pass. It should cover both orderings of `a` and `b`, spans above and below 180, and the strict bounds, where the angle equals `a` or `b`.